The exception handlers in this form still log failures with the old generic error event type. The shared event-type set used by the logging code has moved on, so these calls need to use the error category it now expects. The goal is that the project builds and that failures from this form are recorded in the log under the correct error category, the same as in every other form.

Three catch blocks in this form build a message in `sbMsg`. Each one appends the inner exception's message when there is one. Each then calls `Program.LogEvent` with `REventType.Error`, the current method name and the declaring type's name. The message building, the method and class name arguments and the `finally` blocks are fine. Only the event type is wrong. `REventType` probably now expects `iTError` for this category of logged failure, and `Error` may be gone or may mean something else now. I still need to check the enum to confirm which.

I could make `LogEvent` map the old value to the new one instead. I'd rather each call site name its category directly. I am making the same swap in every other form's handlers, including the ones that fully qualify `WELMERIO.Core.RUtil.REventType`, so the whole project stays consistent. I'll search the solution for any remaining `REventType.Error` so none slips through. A test should force an exception in each handler and check three things: the logged entry carries `iTError`, it has the right method and class names, and the inner message is included when present.